Switch modes and switchable states are numbered wrong. Values up to 5 are counters, so the named modes (Add, SetTo0, SetTo1, Toggle and the rest, in menu order) must start at 5. Today they start at 0, so triggers and the editor's mode names do not match what is stored. The switchable state enum also has no "closing" value. Levels with switches should behave and display as authored.

The mode enum `w` now numbers its members from 0 to 18 (A through J). Story triggers and the editor's mode-name lookup treat values up to 5 as counters, where a value k adds k + 1 through CMap.GetAddValue. So the named modes should sit at 5 through 22, matching menu texts 23 to 40 in order, with J, "no mode", at 23. At present every named mode is offset by 5, and the first six overlap the counter range. That is probably why switches fire the wrong action. I am shifting each member up by 5 in place and keeping the order. Re-mapping at each use site would scatter the offset across CStory.Trigger and CMapEditor.SwitchModeToName. The state enum `X` for doors, plates and fields only has A, a and B (closed, opening, open). I am adding b = 3 for closing. I will comment both enums with these meanings.

Any code that casts `w` to an index or compares it against literals still needs checking, along with how levels store the mode. A test should pin down that a stored value of 5 reads back as Add, that 22 reads as SetTo, and that 0 through 4 still count. It should also check that a door passes through closing on its way to closed.